The scorecard and team/tournament setup code in the partial class GameManager is hard to read. Locals carry meaningless names: KVP for a plain player (not a key/value pair), parts through parts4 for the split team data, and s2 for the tournament fixture list. The run-rate label also contains a cast that obscures the arithmetic. I'd like these spots to say what they hold, so the next person touching team loading or fixture lookup can follow it without guessing. Nothing visible should change: the same scorecard text, the same teams built, and the same opponents and grounds picked.

In the scorecard drawing, the run-rate label divides `CurrentMatchRuns` by `NoOfOversDone + goodBallCnt / 6f` and formats the result with "f1". There is an explicit `(float)` cast on the runs. The divisor already contains `6f`, so it is a float, and the division is done in floating point either way. The cast adds noise and hints that integer division is a risk here when it is not. I'll drop it and let the expression read as runs over overs. The result and its one-decimal formatting stay exactly as they are.

Just below that, two foreach loops fill `playerSortedBattingTeamList` and `playerSortedBowlingTeamList` from `OpponentTeam` or `PlayerTeam`, depending on the `isPlayerBatting` pref. The loop variable is called `KVP`, which suggests a dictionary entry. It is actually a `Player_Details` drawn from a list, so `player` is the honest name. The filter on `BowlerBowlingType != BOWLER_TYPE.NONE` stays as it is.

The team-building method splits four '#'-delimited strings, looked up by team name, into `parts`, `parts2`, `parts3` and `parts4`. From how they are used, these are:
- player names,
- batsman type labels ("RH"/"LH"),
- bowling type labels ("Fast"/"Medium Fast"/"Spin"),
- bowling hand ("Right-Hand" or otherwise).

Calling them `playerNames`, `batsmanTypes`, `bowlingTypes` and `bowlerHands` makes each assignment self-explanatory, and makes the switch on bowling type readable without scrolling back up. The loop is still bounded by the names array and indexes the other three arrays by the same `i`. If any of those strings has fewer entries than the names, the indexing would fail exactly as it does today. The renaming does not touch that.

In the league branch of the opponent lookup, `s2` is the split of `Matches[Player]`. It holds the three group opponents at indices 0–2, with grounds found at `playerTournamentRoundIndex + 3`. `fixtures` describes that. The switch that picks `otherGroupTeam_1` and `otherGroupTeam_2` for rounds 0, 1 and 2 keeps the same index pairs, and the final `TEAMS.IndexOf` uses the same slot. Because the name describes the whole array, I'm keeping one name rather than splitting it into separate opponent and ground arrays. Restructuring the data layout is not the goal here.

I considered whether to go further, for example converting the `ArrayList` usages or caching the repeated `PlayerPrefs.GetInt(DataPrefix + "isPlayerBatting")` reads. That would change more than naming and deserves its own care, so I'm keeping this to renames and the redundant cast. The same cleanup is being applied in other parts of GameManager and in InGamecontroller, where a local holding a count of balls was misleadingly named `oversDone` and becomes `ballsBowled`. Names there should stay consistent with the ones here. I still need to check that no other partial file declares a member or local that collides with the new names inside these scopes.

For verification, a test should confirm three things:
- The R/R label yields the same one-decimal string for a few run/over/ball combinations.
- Building a team from known '#' strings produces the same names, batsman types, bowler types and hand types.
- For each league round index 0–2, the returned opponent team index, `TourGroundIndex` and the two other-group indices match what the code returned before the renaming.